The world-input test suite never checks the lenses. Nothing confirms that the gamepad d-pad toggles the oxygen and power lenses, that an active lens recolours buildings by their air or power state, or that turning a lens off gives buildings back their own materials. A player on a gamepad can only reach the lenses through the d-pad, so a break there would go unnoticed. Wanted: coverage that places a light with no power line near the hub and confirms how the oxygen and power lenses colour the hub and the light when switched on and off.

The suite already drives the game through Play, which handles scripted presses, mouse moves and keys, and through the host's frame stepping. It has no way to press a gamepad control. The lenses' only key bindings are on the d-pad, so I need a small helper. It presses "<Gamepad>/" plus the control name through InputSystemHost, steps one frame, releases the control, and then runs some more frames. Those extra frames let the lens controller react and repaint. Holding the control for exactly one frame means each call is one toggle and not a held input.

For the scenario I place an IncandescentLight inside the hub's light and connect it to no power line. That gives me a consumer that is short of power next to the hub, which generates. I take the first exterior mesh of each building and compare sharedMaterial by reference against the LensController's materials. For oxygen, I don't want to assume whether the hub's air counts as healthy or warning, so I only require that the hub shows one of o2GeneratorMaterial or o2WarningMaterial. I also check that oxygenatedBuildingsText reads "1", meaning just the hub. A second d-pad left press must turn the lens back off. For power the expectations are exact: the hub is powerGeneratorMaterial and the unpowered light is powerWarningMaterial.

I then turn the power lens off with the UI button, MenuControllerLenses.TogglePowerLens with false, instead of the d-pad, so both paths get covered. After that, neither mesh may still carry a power lens material. I don't pin the restored material to a specific one, because the original material isn't captured and a looser check is more robust. No production code needs to change for this. It only adds test coverage.